In the document workspace, when I select several rows and click Refresh, the selection is not fully kept. If the focused row is below another selected row, the upper row is deselected after the refresh, and only the focused row stays selected. The left menu then reflects only that one document. For example, Hold and Resume are not both offered when one of the two documents is held and the other is not. After a refresh, every previously selected row should stay selected and the focus should stay on the same row, so the menu acts on the whole selection.

The view-state restore in LoadViewInfo first calls ClearSelection. It then walks the rows once, and for each row it sets FocusedRowHandle when the key matches sFocusedKey and calls SelectRow when the key is in lstSelectedKeys. In a multi-select grid, moving the focus selects only the focused row and drops the rest. Any selected row that comes before the focused one is selected and then lost when the walk reaches the focused row. Rows after the focused one survive, which is why the bug only shows when the focus is on the lower row.

I'll split the work into two passes. The first pass sets the focus and does nothing else, and it sets the focus only when sFocusedKey is not null. The second pass selects every row whose key is in the saved list. Doing it in this order means the focus change cannot undo any selection. I considered setting the focus last instead, but that would still clear the selection. Wrapping the walk in BeginSelection and EndSelection might also work, but I'm not sure it stops the focus change from reselecting, so putting the focus first is the simpler choice. In the second pass, rows with a null key are still skipped. If the focused key has vanished after the reload, nothing gets focused in the first pass and the selection is still restored.

The test routes two documents. It marks the upper one held through WF_RUN_STAGE_STATUS and sets the focus on the lower row. It adds the upper row to the selection and clicks tsbRefresh. Then it checks three things: both IDs are still selected in grid order, the focus is still on the lower row, and monbiHold and monbiResume are both visible. That last check shows the menu is built from the full restored selection. The expected string is built from the row handles before the refresh, so it does not depend on the grid's sort order.